Reopening a device on the same comms logger fails: the second open throws, because the logging thread is started again after it has already run. Even if it got past that, every new session's log would replace the previous file's contents. Opening, closing and reopening a device should just keep logging and keep earlier entries.

In DeviceConnectionOpened I set _isDeviceOpen and call _l_thread.Start(). A .NET thread can be started only once, so on any later open, when the thread has already run, Start throws. I could try to keep one thread alive across closes, but the logging loop is built to run while the device is open and then end. So the simpler fix is this: when _l_thread's ThreadState is not Unstarted, I clear _isDeviceOpen so the old loop finishes, Join it, drop it, and call InitialiseCommsLogger to build a fresh thread before starting. I still need to check that InitialiseCommsLogger only creates the thread and doesn't reset anything else I care about. Join will also wait out the loop's 100ms drain interval.

A fresh thread reopens the log file, and the StreamWriter currently truncates it. I'll open it in append mode, though that only helps if the generated filename is the same across sessions, which I should check.

Separately, the read loop passes numBytesExpected to ReadByteArray on every pass, even after part of the data has arrived. It should ask only for numBytesExpected minus totalBytesReceived.

Tests should cover open–close–open without an exception, the log holding both sessions, and a chunked read requesting only the remaining bytes.